When the app server connection is re-established through Set_Appserver, the previous WCF channel is simply dropped and never released. After a lost connection these orphaned channels linger open. Replaced channels should be properly torn down when a new one is created.

Set_Appserver stores valueA and valueB, builds a new kdn discovery wrapper and assigns its Channel to com, overwriting whatever was there. The doc comment even admits the old channel is neither closed nor aborted. Dispose only releases the current channel, so every reconnection leaves one behind. Calling Close on the old channel is tempting, but after a dropped connection it is usually faulted and Close would throw, which is exactly why Dispose already aborts. So I abort the old channel through IClientChannel before creating the new one, guarding for com being null on the first call.

Abort on an already-closed or aborted channel should be harmless, but it's probably worth a look whether Dispose could run after this. Both doc comments need rewording. A test should reconnect, grab the previous com via reflection, and assert its state is Closed after Reopen.